The generic claim rule's pointer check should satisfy IClaim directly rather than overriding a base member, and its typed entity check should come from the base class as an abstract override. The rule must keep compiling against the reworked base, and must match the sibling navigation claim.

Today the rule's public CanApply(ContentPointer) is a sealed override. It returns false when pointer.Mapping.ContentType does not inherit T, and otherwise hands off to its existing protected abstract CanApply(T). The base claim type is probably changing so that it no longer supplies a virtual pointer-level member and instead declares the entity-level one. I need to confirm that. If it does, the sealed override has nothing to override, and the typed check must become a protected abstract override. I drop the modifiers and make the pointer method a plain public implementation of IClaim. The sibling navigation claim needs the same signature change. Its pointer check matches on the navigation class instead of the mapping. I also add the System.Reflection import here.

A non-virtual public method still cannot be overridden by subclasses. That keeps what the sealed modifier gave us, though a subclass could still hide it with new. Other subclasses and any callers of the base pointer member still need a look. A test should cover two cases. A pointer whose mapped content type does not inherit T yields false without calling the typed check. A matching pointer yields whatever CanApply(T) returns, when called through IClaim.